The single-department endpoint does not behave like the department list when a department has no stored BusinessType setting: the list reports type 0, but the detail call does not reliably do so. It should return type 0 in that case. The processing-fee endpoint must stay limited to IW8 administrators and Telretia employees while the shared helpers it uses are simplified.

Today the department lookup calls GetAppSetting for "BusinessType" with useConfigurationDefault: false, so only a value stored for this department is read. Nothing supplies a default when no value is stored, and the result goes straight into int.Parse on departmentType.Value. A department without its own setting therefore probably fails the parse instead of mapping to a business type, while the list treats the same department as 0. I pass an explicit default of 0 with departmentId, which keeps the per-department-only read and matches the list. I still need to check that this overload also skips any configured fallback. Otherwise a configured value could override the 0. A test should cover a department with no stored BusinessType and expect type 0, plus one with a stored value to show it is still used.

CalculateProcessingFee currently relies on AuthorizeAsync(..., requiresAdmin: true). I call AuthorizeAsync without that flag and check authResult.IsIW8Administrator or IsTelretiaEmployee myself. Any other caller gets an InsufficientPermissionsException. Other callers of requiresAdmin probably need the same treatment, and the exception type may differ from what the helper threw before. Tests should show that both admin kinds pass and an ordinary user is rejected.